The service start-up and timer code carries leftover clutter that makes it harder to read. The start log line ends by concatenating an empty string, and the download/upload timer intervals wrap the configured GetTime and PushTime values in Convert.ToInt32 calls that look unnecessary. The same kind of noise shows up across the library and the service host. I want this tidied so the code says what it means, with no change in behaviour: same log text, same timer intervals, same registry handling.

Right now `_Start` logs "DIENST STARTEN" with the DLL creation time and assembly version, then appends `+ ""`, which does nothing. When it creates `_downloadTimer` and `_uploadTimer`, it passes `_cfg.GetTime` and `_cfg.PushTime` through `Convert.ToInt32` before using them as seconds. The interval-refresh code does the same before multiplying by 1000. The config values are probably already integer properties, so the conversion only adds noise and suggests they might be strings or doubles.

I'll drop the empty concatenation and use `_cfg.GetTime` and `_cfg.PushTime` directly, both for `secondInterval` and in the `Interval = … * 1000` assignments. The edge case to check first is the type of those properties. If either is a double or decimal, `Convert.ToInt32` was rounding it, and taking the conversion out would change the interval. If either is a string, the multiplication won't compile. I'm also keeping the `* 1000` as integer arithmetic on the seconds value, so the millisecond result stays the same for normal settings.

The rest of the cleanup is the same kind of thing. `TestConnection` can return `string.Empty` directly. Single-use locals in the INI lookup and the upload log can be inlined. The unused `strReceiverId` goes. The form's `Convert.ToInt32(15)` becomes `15`. In the service host I'll flatten the stray block around the registry load/save, and drop the dead variable in `fGetCmdLineParameter` so it returns `""` directly, keeping the load-registry-then-command-line order. A test should check that the timer intervals still equal the configured seconds times 1000, and that the start log text is unchanged.